Two places in the dungeon node code reuse a one-letter local named `o` for unrelated meanings. In the territory guild setter it holds the previous guild, and in the portal ownership getter it holds the candidate owner. The name hides intent and makes the ownership logic harder to review. Give these locals descriptive names without changing any behaviour.

The territory guild setter stores the previous value of `_territoryGuild` in `o`, assigns the new value, removes the node from the old guild's `Conquest.Nodes` and adds it to the new guild's. The portal ownership getter also uses `o`. It starts with the destination dungeon's `Guild`, falls back to the destination's `_territoryGuild` (returning null if that is also null), then returns null unless every non-null neighbour among N, S, E and W has that same territory guild. Reading `o` in either place means tracing back to its assignment. In the getter that is worse, because the variable is reassigned by the fallback. I'll name it `oldGuild` in the setter, since that says exactly what it holds at removal time, and `owner` in the getter, since that is what the property ultimately returns. I'm not touching the single-letter neighbour names N, S, E and W, because they are members rather than locals and renaming them would reach beyond these two blocks.

This is purely a local rename. Comparisons, null checks, the early-return structure and the remove-before-add ordering stay identical, and nothing outside these methods can see the names. No new test is strictly required. Existing tests should still pass and should cover two things: a node moves between guilds' conquest sets when reassigned, and a portal reports no owner when any connected neighbour's territory guild differs.